The WebDAV and EWS mailbox clients each keep their own private copy of the server settings and their own HTTP client field. Both are assigned in the constructor and in Connect. The duplication means every new Exchange-style client has to repeat the same boilerplate. Shared logic in the common mailbox base cannot reach the server configuration or the connected HTTP client at all. I want the server settings and the HTTP connection to be owned in one place, shared by all Exchange mailbox clients, with no change in how either client connects, lists, or sends mail.

Today WebdavClient and ExchangeClient both derive from ExchangeMailbox, and each declares a readonly ExchangeServerConstruct server plus an HttpClient client. Each constructor stores the server. Each Connect builds the client through Connections.CreateHttpClient. After that, the code reaches this.server for MailBoxURL, CurrentFolder, EmailAddress, UseAutoDiscovery and ExternalEWSUrl, and passes this.client to Connections.Send. The two classes are identical in this respect. ExchangeMailbox, though, has no constructor, so it holds neither value. Anything written in the base class that needs the server or the connection has nothing to read.

I'm moving both pieces of state into ExchangeMailbox. It gets a protected constructor that takes the ExchangeServerConstruct and stores it in a protected Server property with a private setter, so subclasses can read the settings but can't swap them. It also gets a protected Client property with a settable accessor. Client has to be settable because Connect in each subclass creates it, not the constructor. Creating the client in the base constructor would change when the HTTP client comes into existence, and this should stay a pure refactor. Another option is to make Connect a template method in the base. The two subclasses do different things after creating the client, though: WebDAV runs a PROPFIND on the current folder, and EWS gets its URL from autodiscovery or ExternalEWSUrl and then runs GetFolder. So for now I leave Connect abstract and only share the state. Adding the System.Net.Http using to ExchangeMailbox is needed for the property type.

Each subclass constructor then just chains to base(server) and has an empty body. Every this.server becomes this.Server and every this.client becomes this.Client. The other fields stay private to each class: WebdavClient's messages dictionary, and ExchangeClient's url and XElement messages. Other classes derived from ExchangeMailbox, if there are any, now have to call the new constructor, so that still needs a look across the project. There is a small edge case here: Client is null until Connect runs. That was true of the old private field too, so behaviour doesn't change. Any base-class code written later must not assume Client is set.

For tests, I want to pin down that behaviour is unchanged. Connect on WebdavClient should still issue a PROPFIND against the URL built from MailBoxURL and CurrentFolder, falling back to Inbox when the folder is empty. SendEmail should still PUT a draft and MOVE it to the submission URI. On the EWS side, autodiscovery should still take the domain from EmailAddress, and with autodiscovery off, ExternalEWSUrl should be used. A further check should construct each client and confirm Server returns the same instance that was passed in.